The game's test suite covers very little. The only play test drives challenge level 1 to the game-over screen and checks that it says "Level complete". It also prints how long the run took, which nobody uses. We want tests for the game's rules: jumping, colour switchers, losing by falling or by touching the wrong colour, colour swap, reverse mode, and saving progress. We also want tests for menu navigation and for wide screens. The base class has to make all of this easy to express, and every test has to start from a known screen width.

Today the base test class seeds the random generator and starts the game. It offers helpers such as `App`, `Dot`, `Find`, `Wait` and `OpenLevel`, plus a `PlayToEnd` that loops until the game-over scene or a time limit. Inside that loop a `Player` look-ahead decides when to press Space. Afterwards `PlayToEnd` waits 1.5 seconds and returns the elapsed time. The stop condition is fixed, so any test that needs to stop at a switcher, or when the level has scrolled far enough, has no way to do it. The class also has a property named `Screen` for the current scene. That name hides `UnityEngine.Screen`, which I now need so I can set the width.

My plan is to split the loop. A general `Play` takes a predicate and a limit, with a default of 90 seconds, and `PlayToEnd` becomes `Play` with a game-over predicate. After the wait, `PlayToEnd` asserts that the game-over scene was really reached, because returning a duration told a test nothing. A `FallToEnd` helper stops tapping, waits 6 seconds, and asserts game over. That lets a test play up to a point and then let the dot drop.

I am renaming `Screen` to `Current`, which frees the name. The constructor can then set `UnityEngine.Screen.width` to 1280 before `Start()`. Every test gets a predictable default, and the wide-screen test can raise the width and call `Start()` again. Two more helpers go in. `Key` sends a key and then runs the engine for 1.5 seconds so transitions can finish. `Child` searches a parent's transforms by name, because level parts such as "Finish" or "swicher/0" are not reachable through a simple `GameObject.Find`. It returns null when the child is missing, so a test can assert that something is absent, for example that swap mode has no switchers.

Edge cases: the predicate passed to `Play` may have side effects, and it is checked before every step. If the limit runs out, `PlayToEnd` still fails with a clear assertion. All callers of `Screen` have to move to `Current`. The tests should pin down the win and lose titles, switcher colour changes, the saved PlayerPrefs keys, and the menu scenes that Escape walks through.